The array that lists the Windows Installer UserData product keys under S-1-5-18 is named uninstallProductGuids. That name is misleading. The entries are full registry paths under Installer\UserData\S-1-5-18\Products, not uninstall GUIDs, and they are not the Uninstall keys that the installed-programs list shows. The variable should be renamed to say what it holds, so readers stop confusing it with the Uninstall-key arrays in other cleanup routines.

The code builds an array of full registry paths under SOFTWARE\Microsoft\Windows\CurrentVersion\Installer\UserData\S-1-5-18\Products and deletes each one from HKLM through DeleteRegistryKey. The comment above it already explains that S-1-5-18 is LocalSystem, where per-machine installs are recorded. The variable name uninstallProductGuids says two wrong things. The items are not bare GUIDs, and they are not Uninstall entries. That matters because the neighbouring cleanup code has real Uninstall-key arrays, and a reader could mix the two lists up. I'm renaming it to systemUserDataProductKeys. "system" ties the name to the S-1-5-18 scope, "UserData" and "Product" name the subtree, and "Keys" matches what the items are. I'm also updating the foreach that iterates over it.

I'm leaving the contents, the hive, the loop body and the log message as they are. This is purely a naming fix. The same kind of renaming is happening in the other cleanup routines (uninstallKeys, wow6432UninstallKeys, currentUserSid), and this name should sit consistently with those. The array is probably local to this method, but I still need to check that nothing else refers to the old name. No behavioural test is needed beyond confirming that the build succeeds and the same set of keys is still deleted.